The hand-written render-tree code in the dialog components and pages still uses double-underscore names, such as `__value` in event-callback lambdas. These names read like compiler output and make the C# harder to read and review. I want these names replaced with plain, meaningful identifiers across these files. Rendering and two-way binding behaviour must stay exactly as they are.

In this dialog's render method, two `EventCallback.Factory.Create` calls take a lambda parameter named `__value`. The first is for `PageLoad.IsLoadingChanged`, and it writes to `isLoading`. The second is for `LanguageSelector.SelectedLanguagesChanged`, and it writes to `SelectedLanguages`. The parameter is only a local name, so I can call it `value` and nothing changes. The sequence numbers, the attribute names and the callback targets all stay the same. Inside these lambdas, `value` does not collide with any property setter or outer local that is visible there. It still makes sense to check quickly that the enclosing method does not already declare a `value`.

The same cleanup is going into the other pages. There `__builder` becomes `builder`, the nested builders get names like `toolbarBuilder`, and the TypeInference helper's `__seqN`/`__argN` parameters become descriptive names. This dialog is the small part of that sweep. I am only renaming, not restructuring into Razor markup, because the goal is readability with no change in behaviour. For tests, the dialog should still bind correctly. Toggling loading, or selecting languages, should update `isLoading` and `SelectedLanguages` just as before. The component should also compile with no new shadowing warnings.